In the home-run derby in-game scene, the pitch picker marker and the auto-contact aiming point land in the wrong place along the pitch path whenever the seconds-per-meter value is anything other than 1. Both should sit at 92% of the pitch's flight so the marker and auto tracking match what the player sees.

Right now the first argument to PickerGroup.SetPositionAndTIme and the argument to m_Spline.FindPosition in Setup_AutoContact are both m_fSecPrtMeter * 0.92f. FindPosition probably takes a normalized position along the spline, from 0 to 1. If so, scaling by the pitch timing factor mixes a duration into a spline parameter, and the sampled point slides along the path as m_fSecPrtMeter changes. The picker's position and the auto-contact target should both be the fixed fraction 0.92. The second picker argument, m_fSecPrtMeter * 0.95f, is a time and stays scaled. The comment that says "0.92 times the pitch duration" needs rewording to describe a fraction of flight.

I'm fixing the two call sites directly. Putting a clamp inside FindPosition would hide the mixed units instead of removing them. I still need to check how SetPositionAndTIme reads its first parameter, to confirm it is a spline parameter and not a time. A useful test sets m_fSecPrtMeter to something other than 1 and checks that the marker and the auto-contact target (before Auto_Contact_Y_Revision is added) match the spline point at 0.92.